The SDK's manager and push code compares server replies against the literal string "0000" wherever it checks whether a call succeeded. It also builds media caches with bare strings like "1" and "3" to pick the photo cache or the logo cache. These magic values are repeated across many files. Nothing says what they mean, and a typo or a change in the server's success code would quietly break one call site while the others still work. The success code and the cache kinds should each be defined once, by name, and used consistently everywhere, with no change in behaviour.

In the group manager, every HTTP call follows the same pattern. It deserializes the response into a Hashtable, reads "returncode" with Util.ObjectToString, and tests it against "0000". GetLogoUrl, the group info fetch and the later file-listing path all do this, and some test for equality while others test for inequality. Separately, GetLogoUrl, the group info update, OnGetRooms and the group message handler each create a MediaCache with the argument "3". The staff code uses "1" for user photos. A reader can't tell from "3" that it means the logo store, and nothing stops someone from writing "2" by mistake.

The fix is to name these values. The success code belongs in IMConst, which already holds shared client constants such as IM_MESSAGE_TYPE. The cache kinds belong on MediaCache itself as IMAGE_LOGO and IMAGE_PHOTO, because they only mean something as arguments to that constructor. I considered an enum for the cache kind, but the constructor takes a string and probably stores or keys on it. String constants keep that signature and any persisted keys unchanged. So the values must stay exactly "0000", "1" and "3".

Several call sites don't go through Util.ObjectToString. They call .Equals directly on the object stored in the Hashtable, or use ToString() with ==. Because the constant is a string of the same value, object.Equals(string) still compares string to string the same way as before. So all these forms keep behaving identically as long as the constant is a plain string with value "0000". A static readonly field would also be fine, but const matches how IMConst is probably already used.

The sweep has to be complete to be worth doing. The staff manager, the keyword fetch, the message revoke and group lookup in the message manager, the chat client's staff lookup, and the push message builders that check ParsePicture results all need the same replacement. The push files live in the dravaza.sdk.win.Push namespace and need a using for dravaza.sdk.win.Client to reach IMConst. Files already inside the Manager namespace probably resolve it through existing imports, but each one still needs a compile check. I'll search the project for any remaining "0000" and for MediaCache constructions with literals.

This is a pure refactor, so tests should pin down the values. IMConst.RESULT_OK should equal "0000", MediaCache.IMAGE_LOGO should equal "3", and MediaCache.IMAGE_PHOTO should equal "1". A round trip should also work: a logo set through the logo cache should be readable through a MediaCache built from the literal "3", which shows the cached data still lines up.